The parameter store in ERP.Core reads and writes the `paramconfig` table on the assumption that `id` and `valor` are string properties. It compares keys with `t.id == key` and assigns text straight to `valor`. When the entity gives those columns a different CLR type, this code no longer fits the model.

Settings must keep loading, caching and saving as text whatever type the entity uses for those two columns. Filtering by key must still run in the database and not in memory. Callers should see no difference.

Today the store touches the entity directly in three places. The bulk load of missing keys filters with `missing.Contains(t.id)` and stores `row.valor` under `row.id`. The single-key fallback does `t.id == key` and projects `t.valor`. The save path looks the row up with `t.id == key` and then either creates `new paramconfig { id = key, valor = text }` or sets `row.valor = text`. All of these tie the code to string properties. If the entity's column types change, this stops compiling or stops matching.

I'll route every access through a small internal helper. It reads and writes the two properties by reflection and converts to and from text with the invariant culture. It also builds the `IdEquals` and `IdIn` expression trees against the property's real type, so the query provider can still translate them to SQL. Casting in a lambda or filtering after `ToList` would either pin the type again or pull the whole table into memory.

The single-key fallback now fetches the entity and reads `valor` through the helper, because a typed `Select` projection can't be written generically. A missing row still produces null.

The edge cases are keys that don't convert to the id type. `IdIn` skips those that throw `FormatException`, and the existing loop already caches those keys as null, which matches "not found". `IdEquals` does not skip them: the conversion will probably throw from `Convert.ChangeType` on an unconvertible key. A null value written to a non-nullable value-type column becomes that type's default.

Tests should pin down that string columns behave exactly as before for load, get and save. Filters must stay as expression trees the provider translates. Round-tripping a value through save and load must return the same text.